The coder-list type in the archive code exposes unreadable single-letter members: `a()` for the count, `a(i)` for indexed access, and `H(x)` for appending. Callers such as the folder-repacking routine are hard to read and review. Rename these to clear, descriptive names without changing behaviour.

In the repack routine, the coder list on `Folder` is read through `a()` for its size and `a(index)` for an element, and written through `H(...)` to append. The logic is sound. It copies coders from the old folder in reverse index order because they are stored last-to-first, then instantiates a `CoderBase` per coder when the repacked block isn't empty. Only the member names are the problem. I'm renaming them to `GetCount`, `Get` and `Add`, which matches the naming used elsewhere, for example `Methods.GetCount()`.

This has to be a project-wide rename, not a per-file one. The folder helpers `GetTotalInStreamCount` and `IsAesEncrypted`, the writer's `WriteFolder`, and the reader's `DecryptFolderCoders` all call the same members. Every call site must switch together or the build breaks. The loop bounds and the reverse iteration stay exactly as they are. No new test logic is needed beyond checking that existing repack round-trips still produce the same coder order and the same output.